In the order gateway, the method that removes an order from the open-orders list by position is called RemoveLogEntry. It has nothing to do with logs, so call sites in the order-status scan read as if they were clearing log output. The method should have a name that says what it does.

The method's summary says it removes an order from OpenOrders by position and swallows an out-of-range index. Its name, RemoveLogEntry, says nothing about orders. The only callers I know of are two branches of the status-polling loop. One removes an order after raising OrderUpdated. The other logs a message, marks the order CANCELED and then removes it. Both reset index to 0 afterwards because the list shifts. A reader of that loop could easily think a log line is being dropped. I'll rename it to RemoveOrderAt, which matches list-style naming and says what is removed and how it is addressed. The body, the lock on syncLock and the out-of-range behaviour stay as they are.

The method is public but the class is internal and sealed. So any other callers have to be in this assembly, and I still need to search the project for uses of the old name, including any reflection or string references. The behaviour doesn't change. An existing test that removes by index and checks that an out-of-range index is tolerated only needs the new name.